The CSV validation-error report breaks when a field value or reference value contains a double quote. The quote ends the cell early, so the row's columns shift and spreadsheet tools misread the file. ErrorText already handles embedded quotes correctly. The field value and reference value columns should do the same, so that every report opens cleanly whatever the uploaded data contains.

The `_getValueForReport` dictionary builds each cell of the report. FIELD_VALUE and REF_VALUE wrap `OwnerObjectPropertyValue` and `ReferenceObjectPropertyValue` in quotes but don't escape anything inside them. The doc comment even says so: a quote in those values closes the cell too soon. ERROR_TEXT already follows the CSV convention. It doubles embedded quotes with `?.Replace("\"", "\"\"")` and then wraps the result. The fix is to apply that same expression to the two value columns. I'm not pulling it into a shared helper because three one-line lambdas in a table read fine as they are. I'll also update the summary comment so it describes the new behaviour.

The null-conditional matters. A null value interpolates to an empty string, so the cell becomes `""`, the same as it is now and the same as ErrorText. Commas and newlines inside the values are already contained by the quoting. Only the quote case was broken. The other columns, such as RULE_ID and OBJECT_NAME, stay unquoted. That is outside this task, although probably worth a look later. A test should use values with embedded quotes and check that they come out doubled. It should also check that a null value becomes an empty quoted cell and that a plain value keeps its old output.